The local variable names in the timeline interval rendering method are misleading. `step` holds a left position, while the real step count sits in `step2`. Readers mix the two up. Rename them so each name says what the value holds, and keep the behaviour exactly the same.

Right now the method copies `_bandXposition` into `timescaleLeftPosition`. It then copies that again into a variable named `step`, and passes it by reference to `RenderTimelineIntervalsInternal`. The actual step count starts at 1 in `step2`. `CalcTimelineDivisionsRenderingParameters` can increment it through its `ref int step` parameter, and it is then passed by value. So the name `step` stands for a position, and the step count hides behind a numbered suffix. That invites someone to pass the wrong one. I'll rename the position copy to `initialTimescaleLeftPosition` and the count to `step`, which matches the callee's parameter name.

I keep the separate copy of the position rather than folding it into `timescaleLeftPosition`. The internal render call may change it through ref, and I don't want to change what `timescaleLeftPosition` holds for any code after that call. This is a pure rename, so output should be identical. In the same pass I'm tidying related names: `revendDT` becomes `revisedEndDT`, and the misnamed March-1753 flag becomes `isVeryOldDate`. A regression check only needs to confirm that rendered timescale positions and labels don't change.